Across the web service code, audit-trail calls pass raw magic numbers: 901 for the module or document type, and 911, 912 and 913 for the action (select, error, and more-info or success). The same literals are repeated in every method's initial values, catch blocks and success paths, and nothing at the call site says what they mean. I want these to be replaced with the named values the project already has, so that the intent of each audit entry can be read directly. The values written to the audit trail must stay exactly the same.

Right now each service method in this file starts by setting wAppLogId to 901 and wActId to 911. In the success or catch paths it then reassigns them, to 912 in exception handlers, to 913 after a successful fetch in the iPad search method, and back to 901 in the links method, before calling oCommon.SaveAuditInfo. The numbers only mean something if you already know the audit tables. The sibling service files repeat the same pattern under other variable names: nModuleID and nActionID, nFormID and nActionID, iFormID and iMessageCode. One of them even carries a comment that explains the 913 and 912 split in words, because the code can't say it.

The project already has DocType and AuditTrailLog enumerations, and I'm using them here. DocType.evmeNia corresponds to 901. AuditTrailLog.select, error and moreinfo correspond to 911, 912 and 913. Since SaveAuditInfo takes int parameters and the locals stay int, the cleanest step is to cast at the assignment, as in (int)DocType.evmeNia. I'm not changing the signature or retyping the locals to the enum. That would spread the change into oCommon and every caller, and the goal is readability without any change in behaviour. Keeping the casts also makes each call read the same in every file.

In this file I can use the bare names DocType and AuditTrailLog, which are probably reachable through a using directive or the same namespace here. Other files qualify them as evmeNia.DocType and evmeNia.AuditTrailLog. I'll keep each file consistent with how it already resolves the evmeNia types rather than forcing one style. I still want to confirm that the unqualified names compile in this file and don't clash with some other DocType in scope.

The one real risk is the enum values themselves. Everything depends on the underlying integers of DocType.evmeNia, AuditTrailLog.select, AuditTrailLog.error and AuditTrailLog.moreinfo being exactly 901, 911, 912 and 913. I need to check the enum declarations before relying on that. If any member is implicitly numbered, a reordering could silently shift the audit codes. If they aren't explicit, I'd prefer they were. The mapping also has to be kept straight: 913 in the iPad search success path becomes moreinfo, not select, and the stray wAppLogId reassignment in the links method stays as the same module value.

The change has to be complete across the service files that make these audit calls. The other files already touched use different local names, so a plain text search for 901, 911, 912 and 913 is the most reliable way to catch leftovers. Not every match will be an audit code, though. A port or a page size could share the number, so each hit needs a look rather than a blind replace. The comment that explains 913 and 912 now refers to literals the code no longer uses, so it probably wants rewording.

For testing, I want each method to still write the same integer pairs to the audit trail. That means 901 with 911 on entry, 901 with 912 in each catch, and 901 with 913 on the iPad search success. A small unit test asserting the enum members' integer values would catch any future renumbering. A test that forces an exception in one method and checks the recorded action ID would confirm the error path is unchanged.